Action events in the business solutions action execution can fail when they have no configuration, or when the configured message text is not well-formed XML. In that case executing the event or building its server component arguments throws, instead of quietly doing nothing or showing the raw text. Separately, trimming trailing whitespace never inspects the first character, so strings made entirely of whitespace are not fully trimmed. All three cases should behave gracefully.

Two paths dereference `this.Configuration` with no null check. The IX execution path only checks for a missing `ixConnection` before returning early. The method that builds `IServerComponentFunctionArgs` goes straight into a switch on `ServerComponent`, which probably reads configuration fields. A missing configuration should end both paths early. The first should just return, and the second should return its still-null `serverComponentArgs`. Callers of that second method probably need a look to confirm they already handle null. The message box branch assigns `Configuration.Message` to `InnerXml` on a document fragment. Plain text that contains something like a stray `<` or `&` throws `XmlException`. I'd rather catch that exception than pre-escape the message, because escaping would break messages that really do use markup for the title or body. On failure I clear the fragment and append the message as one text node, so the existing walk over the fragment still produces the body text.

The trim-end loop runs while `i > 0`, so index 0 is never tested. For input that is all whitespace, it stops without having looked at the first character. Changing the bound to `i >= 0` fixes that. What happens after the loop finishes without a break still needs checking, including the empty-string case. Tests should cover a null configuration on both paths, a non-XML message that comes out as literal text, and trimming strings that are all whitespace, a single character, and empty.